The Polarion WeltaTro adapter connector no longer compiles. Several of its methods depend on APIs, types and namespaces that the current libraries do not provide. In one place, the document-hierarchy parent lookup even refers to an identifier, `ev`, that does not exist. The sibling Jama connector has the same kind of breakage. I need the adapter to build again so the rest of the solution can be compiled and tested. The code that cannot build yet should stay in the source for later, not be deleted. The parent lookup should use the connector's real document hierarchy.

The connector currently fails to build in two ways. The first is in `SetParentFromDocumentHierarchy`, which calls `ev.TryGetItemByKey(item.PolarionKey, out var hierarchyItem)`. No `ev` is declared there, so that is a plain compile error. The intent is clear from the method name and the comment about items with no parent being attached to `RootItem`: the lookup belongs on the connector's document hierarchy. I'll point it at `_documentHierarchy`, which is probably the field that holds that hierarchy. I still need to check that its `TryGetItemByKey` signature matches this call.

The second problem is broader. `Connect`, `GetItemTypesAsync`, `GetLookupFieldsWithValuesAsync`, `ReadItemTypeByIdAsync`, `GetSourceAndTargetWorkItemForRestAsync` and `LoadReferencedWorkitemsAsync` all lean on members of `_toPolarionRestApi`, statistics helpers, mutex and progress types that the referenced packages don't supply in a compatible form. I could rewrite each one against the current APIs, but that is a large, uncertain job and would hide the goal of getting a building adapter. Deleting them would lose working logic. So I'll fence each method off behind a conditional compilation symbol that the build does not define. The code stays in the file, untouched, and the compiler skips it. Each method gets its own guarded block so they can be brought back one by one. The companion partial class file gets the same treatment, including the `_lockProvider` field, while its `using` directives that no longer resolve are removed, and the Jama connector is handled the same way.

The risk lies in the overrides. Excluding `GetItemTypesAsync`, `GetLookupFieldsWithValuesAsync` and `LoadReferencedWorkitemsAsync` only works if the base `PolarionApiConnector<EnumOption>` declares them virtual with a default, not abstract. Otherwise the class becomes abstract-incomplete and the error just moves. I need to check that for each one. `GetProjectComponentsAsync` stays compiled and still returns an empty array. I also need to check whether any code that remains compiled calls the private methods I'm excluding, such as `ReadItemTypeByIdAsync`, and whether `SetParentFromDocumentHierarchy` still has a caller. If it doesn't, it may trigger an unused-member warning, but not a failure.

A test should first pin down that the adapter project builds with the symbol undefined. Beyond that, a focused test of `SetParentFromDocumentHierarchy` should cover three cases against a known `_documentHierarchy`. A key found with no parent should end up under `RootItem`. A key found with a parent should be linked to that parent. A key that is not in the hierarchy should leave the item unchanged.